The harmonics bar chart on the manual test form no longer works with the current channel set. It still depends on an external framework library, is never filled from the channels the form holds, does not follow harmonic changes made elsewhere, and has no way to start dragging a bar. I want the chart to show one bar series per channel type that has channels, with one bar per harmonic order in % of the fundamental. It should hide when there are no channels, refresh when harmonics change, and let the user grab a bar to change that harmonic.

At present the chart control brings in `ApplicationFrameworkDlls` while the channel types it works with, `AVChannel` and the channel set, now live in the `ManualTest` namespace. The enum values have also been renamed to `AVChannelType_Current` and `AVChannelType_Voltage`. The control has the chart and an empty `MouseLeave` handler, but nothing builds series from `m_pChannelSet`. No handler reacts to data updates, and no mouse-down handler hit-tests a bar. So I drop the old using and give the control a real data path.

I plan a `setData` that clears the chart and adds a series for currents and one for voltages. Each series is built from the first channel of its type. I considered one series per channel, but the channels of a type share their harmonics, so per-channel series would only duplicate bars. If `getCurrentChannel(0)` or `getVoltageChannel(0)` returns null, the helper returns null and adds nothing. If neither type has channels, the chart ends up empty and the control hides itself. Each series is a numerical bar series named after the enum value, with no legend entry and no labels. It gets a point for every order from 2 up to, but not including, `AVChannel.MAX_HARMONIC_COMPONENTS`, which is 2..49 as I document it. I keep the two series in `m_pCurrentsSeries` and `m_pVoltagesSeries`.

For updates, `manageAVDataUpdate` only acts on `AVDataUpdateType_Harmonics_Group` with a non-empty collection. It takes the first channel, picks the series by that channel's type, and returns if that series is null. Otherwise it rewrites each point's value from `getHarmonicAmplitude` at the point's numerical argument, then refreshes the chart. I update values in place instead of rebuilding the series. That keeps the point and series references held for a drag valid while the user is moving a bar. Every other update type leaves the bars untouched.

The mouse-down handler calls `CalcHitInfo` at the cursor. A drag starts only when both a series point and a series are hit. It records the point, the series, the series name (which is the type string) and the harmonic order, for MouseMove to use. I still need to check two things. First, whether the drag fields and the two series fields are already declared. Second, whether the designer code wires `chartControl1_MouseDown`. Whoever owns the channel set must also subscribe `manageAVDataUpdate` to its update event.

A test should cover several cases. With only currents, there is exactly one series named `AVChannelType_Current`, and its point count matches the 2..49 range. With no channels, the control hides. A harmonics-group update changes the matching series' values, while other update types and empty collections change nothing. A voltage update must never touch the current bars. Mouse-down on empty chart area must not start a drag.